The security data source code still checks the debug level through the application manager singleton, while the rest of the data-source layer now reads it from the kernel's option service. The warning helper also passes an unneeded null argument. Both should follow the current shared conventions, so the layer depends on one settings source and stays consistent.

Right now, when showing the privileges warning, the code asks RemoteDesktopManager.Managers.AppManager.Instance.IsDebugLevel(DebugLevel.Critical) whether to show the detailed variant with connection details and the raw command list. The companion security data source already moves its Error-level check to Kernel.OptionService.IsDebugLevel. Keeping an AppManager call here would leave this file the only one in the layer tied to that singleton. So I switch the check to Kernel.OptionService.IsDebugLevel(DebugLevel.Critical). Whether the detailed or bulleted message appears should not change, provided the option service reports the same level. I still need to confirm that.

The closing call to Managers.UIManager.ShowWarningMessage passes null as a second argument. I drop it and use the single-argument form. I should check that this overload exists and behaves the same as passing null. A test should pin down that the Critical level still yields the details pane and the bulleted message is suppressed.